The test setup that saves a two-frame GIF and an animation carries on once each file exists with a few bytes in it. The file may still be half written, so later steps that open it can fail now and then. Setup should wait until the file is complete, and the test files should share one way of waiting.

Today the private WaitForFile joins TestApp.Designs with the file name. It then uses TestApp.WaitFor until the file exists and its length is above zero. Saving probably writes the file on its own after Save returns. So a file that has only part of its content, or is still held open by the writer, already passes that check. Prepare, or a later test that opens the .pcgf or .pcaf, can then read truncated data or hit a sharing error. The length check says nothing about the file being finished.

I'd rather not tune this one local helper. The test files are moving their shared taps (CloseDialogs, TapBar, Dialog, Ok, NewDocument, SaveAs) into TestApp. So I'll call a TestApp helper that waits until the file under Designs can be read in full, and delete WaitForFile here. It has to cope with a file that is missing, a file that is empty, and a file still locked by the writer. It should time out through WaitFor instead of hanging. What a test should pin down is that the GIF and animation saved here reopen with their frames and parts intact on every run.